Mods get no signal when a seed packet is picked up or dropped, and they cannot veto or intercept individual plant placements. Card mods need to follow pick and release of a packet. Plant-placement hooks need to be able to stop a specific placement before the plant goes down.

Right now PacketPickControl sets packetPick and flips select on pick. PacketPickRelease clears select only if the held packet is still a valid instance. The placement routine calls config.Plant for every placement without asking anyone. Elsewhere the packet show is starting to notify "used" and "ready" through ValriLioCards, so pick and release should report "selected" and "released" in the same way. The release notice belongs inside the validity check, so it never fires for a freed packet or when nothing is held.

For placement, I want to run the PlantPlacement hook once per placement, passing the packet config, the placement host and the grid cell. I'll plant only when the result is not explicitly false. If there is no runtime session, the null-conditional makes the comparison succeed and planting continues as before. The method still returns true after MarkInteraction, even if every placement is vetoed. A test should check both cases: a veto skips exactly that cell, and having no handlers plants everything.